The payment-gateway part 1 tests give user PA1 product 2 but never make sure product 2 exists in tbl_Products. On a fresh test database the setup depends on whatever rows happen to be there. The fixture should seed that product itself so the tests run the same on any database.

The PGPart1Tests constructor adds user PA1 in group G1. It then writes a tbl_UserProducts row linking PA1 to nProductId 2. The tbl_Products row for product 2 is never created here, so the fixture probably only works when another test or earlier seed data has already put it there. Whether tbl_UserProducts has a foreign key, or whether some lookup joins on product names, still needs a look. Either way the setup should not rely on data it did not insert.

I'll insert product 2 as 'Mobile' before the user-product row, using INSERT IGNORE rather than REPLACE. That way a row already seeded elsewhere is left untouched and nothing else sharing the product is disturbed. The new PGPart2Tests fixture seeds product 2 the same way, and the two should stay consistent. A test should confirm that PA1's product-gated calls succeed on a clean database.